The shared FoodType enum carries a pile of per-game aliases for the same values. Burger, Pizza, Snack, MEAT, SUBSTANCIOUS, VEGETABLE, FirstFood, Probiotics, Trash and None all point at the same few canonical members, and MysteriesBox is a second name for MysteryBox. Each game refers to these values under different names, which makes it hard to see that they are equal and easy to misread comparisons. The enum should keep only its canonical members, and every game should use those names, with no change in gameplay or layout.

This view keys its check-marker lookup table _checkers on FoodType.Burger, Pizza and Snack, mapped to 1, 2 and 3. It offsets newly spawned cards by -20 on the y axis for both players when the card's first food key equals FoodType.Probiotics. In the rat handling it compares ratPack.Food against FoodType.None in three places. Every one of these names is an alias in the enum: Burger is Food1, Pizza is Food2, Snack is Food3, Probiotics is BadFood and None is Empty. So the code works, but it doesn't say what it means. A reader can't easily tell that the Probiotics test also catches cards that the logic generator tags as Trash, because both resolve to BadFood.

I'm deleting the alias block from the enum and leaving Empty, Food1–Food3, BadFood, Rat, Hand and MysteryBox. I could keep the aliases and mark them obsolete. But the enum is shared across several games, and each game would keep using its own vocabulary, which is the confusion I want to remove. Dropping the aliases makes the compiler list every use site, and that's the fastest way to be sure none are missed. Since an alias has the same underlying value as its target, each rename leaves behaviour unchanged. The keys in _checkers stay 1, 2 and 3 for the same underlying values. The BadFood offset catches exactly the same cards. The Empty checks gate the rat fly-to-marker move and the reparenting exactly as the None checks did. The generator already produces bad-food, trap and trash cards under one key, so the offset comment should say that BadFood covers all three. The example in the check-marker comment should also say Food2, not Pizza.

There's one edge case I'm keeping as it is. _checkers contains only the three food values, so a ChecksPack holding anything else still throws KeyNotFoundException from the indexer, as the comment says. Renaming doesn't affect that. The rat path still has myCheck as null when the food is Empty and takes the early return. I'm not touching the MoveTo guard.

Other files need the same treatment. The Slob logic's GoodFoodUrLs keys and its Trash/None uses move to Food1–Food3, BadFood and Empty. The Kid logic's MysteriesBox becomes MysteryBox, and its FirstFood/SecondFood/ThirdFood become Food1–Food3. I'm also rewording a comment there that cited a line number, which is fragile. Cave's setup seeds HoldedFood with MEAT, SUBSTANCIOUS and VEGETABLE, and those become Food1–Food3. The compiler should point out whatever else uses the old names. Serialized data in scenes or prefabs stores the integer value, so it should be unaffected. Anything that parses enum names from strings still needs a look, though, because a name like "Burger" would no longer parse.

For tests, I want to pin down three things. A Food2 ChecksPack has to resolve to "Check2" for each player. A card whose first key is BadFood has to land at localPosition (0, -20, 0) in both player areas, while a Food1 card lands at zero. A rat pack with Empty food has to fade the card in place without reparenting it. Beyond that, a plain compile of all the games proves that no alias is still in use.